The packaging form no longer builds against the current server business-object library and the shared form helpers. The package setup and package types are now referenced differently, the per-person package style has a new enum member name, and the save helper's named parameter has changed. The form should compile again and behave as before: per-price-code lines for per-person packages, and saving that keeps the same package selected.

The form imports WelraRix.Server.Database.BusinessObjects.PackageSetupBO and WelraRix.Server.Database.Package as if they were namespaces. The nested types it needs, such as ePackageStyle, now have to be reached through `using static`, which works only on types. So I'll switch both directives to static imports. I'll also drop the DTO.Public.Dtos and Server.Database.Dbsets imports, which this form probably no longer needs. A static import pulls in every nested type name. Other forms needed aliases such as Person, Booking and Account to resolve clashes between business objects. I still need to check whether anything here collides, for example a nested type with the same name as one in DTO.Public.

Two call sites also have to follow the current API. The comparison against ePackageStyle.PerPerson becomes ePackageStyle.Individual. I'm taking it to be the same per-person style, since the comment above it describes per-person behaviour. The DoSave call on _DynamicEventHelper_Package loses its saveNetwork named argument and takes showDialogues: true instead. The helper now exposes that parameter. Saving should still restore the binding position afterwards.

Other forms are moving off the generic Get_TableLayout and onto anonymous NewRecordParams at the same time. I should confirm nothing like that remains in this file. A check should show that the project builds, and that a per-person package with code A priced at $40 and $25 plus $13.50 retail still shows "A - $78.50".